When a DynamicObjectCTAASPS component uses a skinned mesh renderer, the mesh it bakes is never freed. It stays behind after the object is destroyed, and also when the component switches back to a regular MeshFilter mesh. This leaks memory in play mode and in the editor. Baked meshes should be cleaned up at both points.

In the skinned-mesh case, the component holds a mesh it creates itself. I assume that is what meshSmrActive marks. In the MeshFilter branch, `mesh` just points at `meshFilter.sharedMesh`, which the component does not own. Right now nothing destroys the baked mesh. When the component goes away, or when the else branch reassigns `mesh` to the shared mesh, the old baked instance is orphaned. I want one helper that destroys the mesh only when `meshSmrActive` is set and the mesh is non-null, then nulls the field. It uses Destroy during play and DestroyImmediate in edit mode, since Destroy isn't allowed outside play mode.

I'll call it from OnDestroy and at the start of the MeshFilter branch, before the shared mesh is taken. Gating on `meshSmrActive` matters because destroying a shared asset mesh would corrupt it. I still need to check that `meshSmrActive` really is true whenever `mesh` holds a baked instance, and that the flag isn't cleared before the release runs. A test should show two things. First, destroying a skinned object frees its baked mesh. Second, a MeshFilter object's shared mesh survives.